In the Player beam-shooting code, the bullet returned by Shoot is held in a variable called obj, which says nothing about what it is. It should carry a descriptive name so the method reads clearly, with the beam's behaviour unchanged.

The method computes offsetY from hitForBeam.num2, calls Shoot with hitForBeam and its num0 and num1 values, and stores the resulting BulletController in a local named obj. If that bullet's attackCollision is not null, it copies skillId onto it. The name obj gives no hint that this is the beam's bullet, so readers have to trace back to the Shoot call to know what is being changed. This is purely a readability fix.

I am renaming the local to beamBullet, which matches the hitForBeam naming already in the method. I am keeping the separate declaration and assignment and leaving the Shoot arguments and the null check alone, so nothing changes at runtime. The variable is local, so only its uses inside this method need updating and no other code is affected. No new test is needed. The existing behaviour, including skillId being set only when attackCollision exists, should still hold.